The core library's single ViewModel class, with its nested Index and Sample types, is being split into separate view models in their own namespace: a main-window view model plus index and sample view models. The version dialog still points at the old type, so it will no longer build. It should keep showing the core library's assembly identity.

The version dialog fills CoreVersionTextBlock in its Loaded handler with Assembly.GetAssembly(typeof(ViewModel)).FullName. It also imports Brilelix.Core for that type. The type is only an anchor to find the core assembly. Once the view models move into Brilelix.Core.ViewModels and the main one is named MainWindowViewModel, the typeof fails to compile. The fix is to anchor on MainWindowViewModel and import the new namespace. I'll update the comment so it names the new anchor type.

I could anchor on some other core type, but the main window already uses MainWindowViewModel for the same assembly lookup in its about box. Using the same type in both places keeps them consistent. The behaviour should not change as long as MainWindowViewModel still lives in the core assembly, which I still need to confirm. A quick check that the text block shows the core assembly's full name, not the UI assembly's, covers this.